A clipped object on layer 22 never reappears: once WorldClipper hides it, showing it again turns its parent back on but leaves the object itself, and anything under it, inactive. Showing should bring back the parent and this object, but not the parent's other children.

In SetObjectVisible, layer 22 hides by calling SetActiveRecursively(false) on the parent. That deactivates the parent, this object and every sibling. To show it again, the code only sets the parent's gameObject.active to true. That flag is not recursive, so the object and its own children stay off. This is why a layer-22 object stays invisible after its first clip.

The code suggests one fix: call SetActiveRecursively(true) on the parent instead. But that would also wake the parent's other children, which this object has no business showing. So I keep the non-recursive activation of the parent and then call SetActiveRecursively(true) on the object itself. That restores exactly this branch of the hierarchy. Layer 22 still needs a parent, or it throws, and I update the comment to say both things. A test should hide and then show a layer-22 object under a parent that has other children. It should check that the parent, the object and the object's children are active again, and that a sibling stays inactive.